Every tile comes out of Init with the same look. The tile-array columns need each tile to take a material when it is set up, so that columns can look different. The bonus stage tiles must keep looking exactly as they do now.

Today `Tile.Init` takes only a horizontal position, a vertical position and a width. `BonusStageController` uses it to place `tileTop` at the raised position and `tileBottom` at 1.2 plus the offset. The new `TilePair` builds its top and bottom tiles through the same `Init` and wants to hand over its own material there. That way the look is settled in the same step that places the tile. I could add an overload or an optional parameter so the old callers stay untouched, or set the material in a separate call after `Init`. I prefer one explicit fourth argument. Then every caller has to decide, and no tile gets initialised without anyone choosing its material.

For the bonus stage I pass null. `Tile.Init` must therefore treat null as "keep the prefab's own material" and not assign it. I still need to check that inside `Tile`. Any other callers of `Tile.Init` also need checking and updating. A test should show that the bonus stage tiles look unchanged and that the tiles made by `TilePair` show the material it passes.